Several arithmetic expressions in the game scripts carry redundant float casts. Examples are the reward-to-gold conversion in the HUD and the swipe map's start value. The cleanup should drop the casts that have no effect, make the code easier to read, and quiet analyzer noise. Every computed value must stay exactly the same.

In GameHuds, the coin payout computes Mathf.CeilToInt((float) rewardCounter / (float) 5). The gold counter computes (int)((float) goldTransfer / (float) 5). Both cast each operand to float. Only one cast is needed, because C# promotes the int operand to float once the other operand is float. So I keep the cast on the literal 5 and drop the one on the int variable. That still forces float division, so CeilToInt still rounds up fractional rewards. The goldCounter truncation also behaves as before. I must not drop both casts. Integer division would truncate before CeilToInt ever saw a fraction and would change the payout.

In SwipeMap, the maxValue cast goes for the same reason, since multiplying by 0.5f already makes the expression float. Other scripts probably have the same pattern and need the same care. For a test, I'd check that a rewardCounter that isn't a multiple of 5 still rounds up, and that goldCounter steps up once every fifth transfer.